The sync worker has several spots where a temporary variable exists only to be used once. A task is stored and then waited on, a decrypted string is stored and then returned, and a parameter is copied into a local before it is looped over. One parameter is also named `str` even though it holds bytes. This clutter makes the startup, logging and decryption paths harder to read. Tidy these spots without changing any behaviour.

Right now, when `fInitExist` is set, startup assigns `Init()` to `initTask` and then calls `Wait()` on it. The auth branch of the message handler and the group-sync logging path both assign `WriteLogfile()` to `t` and then wait on it. In the decrypt routine, `encodedBuffer` is declared without a value at the top, `iv` is held only to be passed to `aesProvider.IV`, and the decoded text goes into `str` just to be returned. `ToHexString` takes a `byte[]` called `str` and immediately copies it into `bytes`. Apart from `encodedBuffer`, which is read twice and can simply be declared where it is assigned, none of these locals is used a second time, so each one can be inlined or renamed. `Wait()` still blocks in the same way either way.

I'm keeping this as a readability-only pass. The code might suggest going further, such as making the callers async or swapping `Wait()` for await, but that would change threading and how exceptions surface from the consumer callbacks, so it is out of scope here. Exceptions from `Wait()` still arrive as `AggregateException`, as before. The decrypt path keeps the same order: set the key, split on ':', set the IV from part 0, and decode part 1. Its surrounding try/catch still rethrows.

Renaming the `ToHexString` parameter could break any callers that pass it by name. I should search the project for named-argument uses, though positional calls are probably all there is. For tests, a hex round-trip through `ToHexString` and `FromHexString`, plus a decrypt of a known `iv:cipher` string, should produce the same output as before.